The private delegate fields in cAsyncCall are called m_method1 through m_method4. Nothing in those names says which delegate signature each field holds. The only link is the order of the constructors and the numeric index switch. So anyone reading StartInvoke or the completion code has to look back at the declarations to see which field matches which case. I want each field renamed so that its name states the kind of delegate it stores. That keeps the async dispatch readable and makes it harder to call BeginInvoke or EndInvoke on the wrong field. Behaviour must not change.

cAsyncCall holds four delegate fields, one per supported shape. The dVoidMethod lives in m_method1, dVoidMethodObject in m_method2, dObjectMethodObject in m_method3 and dVoidMethodObjectArray in m_method4. Each private constructor stores its delegate in one of them, sets index to 0, 1, 2 or 3, and calls StartInvoke. StartInvoke switches on index and calls BeginInvoke on the matching field, guarded by a null check. The completion path switches on the same index, calls EndInvoke, and keeps the result only in case 2. The code works, but the pairing between index, field and delegate type is held together only by the digits in the names. A reader has to cross-reference the declarations to confirm, for example, that case 2 is the one returning an object.

The fix is to make each field name spell out the delegate it holds. I'll use m_void_method, m_void_method_object, m_object_method_object and m_void_method_object_array. These mirror the delegate type names directly, so a mismatch between a case and its field becomes visible on sight. I considered reworking the index-based dispatch instead, for instance by storing a single Delegate and branching on its type, or by using an enum for index. That would change structure, and the ask here is clarity only. The enum idea could come later, but it touches the switch logic, and I want this to stay a pure rename with no behavioural risk. The same naming cleanup is happening elsewhere in the library. For example, cDecoupledCallback's m_callback1..3 get names describing their callback shapes, so this fits that direction.

The fields are private, so every reference is inside this class. That covers the field declarations, the four constructors, the four BeginInvoke branches with their null guards, and the four EndInvoke branches that reach through the async instance. All of these must be updated together or the build fails. That compile failure is the real safety net: a missed reference cannot silently survive. m_arg, m_arg_array, m_result, m_ar and index keep their current names. The comment about BeginInvoke only being supported on .NET Framework stays where it is, attached to the first branch.

The edge cases are about keeping the mapping exact. Case 2 must still assign EndInvoke's return value to m_result and must now use m_object_method_object. Case 3 must still pass m_arg_array and not m_arg. The null checks must guard the same field they call BeginInvoke on. A rename done with the IDE's refactor tool keeps these pairings by construction. I'll still read the switch once afterwards to confirm that each case names the field its constructor fills.

For tests, there is nothing new to assert. The value is in confirming that behaviour is unchanged. Exercise each of the four constructor paths through whatever public entry points create them, and check that the target delegate runs with the supplied argument or argument array. Also check that the object-returning variant still surfaces its return value as the result. These tests depend on delegate BeginInvoke, so they probably only run on .NET Framework.